In the test host's lobby, the deck buttons do nothing when clicked. That covers the lobby's create-deck button and the collection window's buttons for editing or creating a deck. The new deck tests click these buttons to open the deck picker or the editor, so the buttons need to respond to clicks the way they do in the real game.

This host code builds the lobby scene by hand. It marks the deck-select button for the tutorial and wires buttons such as the collections tab and the sell-unused-cards button through a Button helper. The lobby's createDeckButton and the collection window's deckButton (its editDeckButton and createDeckButton) get no click handler, so UICamera.Click on them has no effect. The new test Edit_and_save_a_deck clicks collectionWindow.deckButton.editDeckButton and expects a deck selection window to open.

These are existing GameObjects. The Button helper seems to create a new object, so it does not fit here. Instead I add a UIButton to each one and hook onClick with an EventDelegate by method name: CreateNewDeck on the lobby, and ShowSelectDeckToEdit and CreateNewDeck on the edit-or-create component. I still need to check that those method names exist and are public, or else reachable by EventDelegate. Tests should confirm that editing from the collection opens the picker with selectToEdit, and that create opens a new-deck editor.